When I pause a mission and choose Restart or Levels, the next scene loads with the game still frozen, so its mission timer never counts down. Once all enemies are killed the clock should stay stopped. Both need to work for the mission flow to make sense.

Pausing stops the game through Time.timeScale, and only the resume path in Pause_Menu undoes that. OnRestart and OnLevels set MissionController.InputControl and call Application.LoadLevel, but they leave timeScale as it was. So a level reached from the pause menu probably starts at timeScale 0 and its clock sits still. The simple fix is to set Time.timeScale back to 1 in both handlers before loading. I also drop the line in the resume branch that sets GamePlayCanvasUIManager.timerStop to false. Clearing that flag there could start a clock that stopped for another reason, such as the mission being finished. Pausing probably works through timeScale rather than timerStop, but I still need to check that nothing else relies on resume clearing the flag.

In the mission test I first pin the stopped timer. After Kill(100), enemies5_UI shows and the timer text stays the same across further frames. Then I pause and call OnRestart, and separately pause and call OnLevels. Each time I rebuild the mission, run two steps, and expect the timer to have moved ("63s"). OnExit stays as it is, still asking for level 0.